The method that writes the Arcanh error-mapping file uses local names that misdescribe what they hold. The writer is called `sr`, which reads like a StreamReader. The output path is named after a different export ("HorsPourit", "HP") even though the method runs the Arcanh query. The day-totals export method also calls its writer `sr`. Anyone maintaining these exports can be misled about which file is produced and whether it is being read or written. I want the names to match what they refer to, with no change to the files written, their content or encoding, or where they are copied.

The first method runs `RequeteMCO.SELECT_EXPORT_Fichier7_PourArcanh`. For each error that has an entry in `dictCorrErreur`, it writes one line through a `StreamWriter` opened with `Encoding.Default`. The output path is built from the folder the user picks, the facility's FINESS and two resource strings. In `finally`, the method closes the writer, disposes the dialog, and copies the file into `EtabEnCours.RepExportENC` under the ENC prefix, overwriting any earlier copy. The logic is sound. The trouble is only in the names. The writer is `sr`, the local output path is `strPathFichierSortieHorsPourit`, and the copy target is `strPathFichierHPSortieEncENC`. Neither of the two path names says Arcanh, even though that is the only thing this method exports. What "HorsPourit" and "HP" were meant to refer to is unclear, but they do not match the query being run. The second method, which writes the day totals per care unit, also calls its writer `sr`.

The fix is a rename inside method scope. I'll use `sw` for both writers, since that is the usual short form for a StreamWriter and it stops readers from expecting reads. I'll use `strPathFichierSortieArcanh` for the local output path and `strPathFichierArcanhExportENC` for the copy target in the export folder. That pairs the two paths by subject and by role, "Sortie" for the chosen folder and "ExportENC" for the study folder. These are all locals, so no callers, signatures or resource keys are affected. In the second method I'll leave `strPathFichierDossierExportENC` and `strPathFichierSortieExport` alone. They already describe themselves, and renaming them would widen the change for no gain.

The code suggests a bigger cleanup: a `using` block around the writer instead of the manual `Close()` in `finally`. I'm deliberately not doing that here. The `finally` depends on ordering, because the writer must be closed before `File.Copy` so that buffered lines reach disk. The path variable is also declared outside the `try` so that `finally` can read it. Restructuring that belongs in its own change where the ordering can be looked at on its own. Here I want a change a reviewer can confirm as purely lexical.

Each method declares its own writer, so the two `sw` variables do not clash with each other. I still need to check that neither method, nor any nested lambda, already declares a local or parameter named `sw` or reuses one of the new path names. I should also search the file for any leftover use of the old names. That includes the `MessageEnc.MessageInfo` call, which puts the path into the user message, and the null check before `Close()`, so nothing still points at a name that no longer exists. The compiler will catch misses, but a partial rename could bind to an outer field with the same name if one exists, so that is worth a look.

Nothing else should change. That means the `Encoding.Default` writer, the culture-dependent `Convert.ToDecimal` output, the separator from resource key 8516, the delete-before-write, the overwrite flag on the copy, and the copy running whether or not the export succeeded all stay as they are. I'm not touching the comments either, because they describe behaviour that stays the same.

For verification, a test or manual check should confirm that both exports produce byte-for-byte the same files as before. For the Arcanh export, that means the same line format, the same ANSI encoding, and the same copied file name under `RepExportENC`. The copy must still happen after the writer is closed, so the copied file has every line. For the day-totals export, the file should still be written and copied when there are no days. A simple comparison of output from the same data set before and after the rename should cover it.